On Linux and other Unix systems, measurements are never reduced. The loop only reduces files whose Archive attribute is set, and Unix file systems have no such bit. Measurement files on Unix should be reduced just as they are on Windows, so the program works the same on both.

Right now the loop over the measurement rows calls File.GetAttributes on each file. That call throws if the file is missing. It only calls ReduceData, passing the row's Measurement_ID, when the attributes include FileAttributes.Archive. Rows without the flag still count one progress step. The Archive bit is a Windows concept, and on Unix (Mono, for instance) the runtime probably never reports it. So every file gets skipped, and reduction silently never runs there.

I would rather not drop the attribute check everywhere, because on Windows it still decides which files need work. Instead I'll keep it and also reduce when Environment.OSVersion.Platform is PlatformID.Unix. On Unix every existing file then gets reduced, and GetAttributes still throws for a missing one, as before. Whether repeat reduction on later passes is harmless needs a look in ReduceData. A test run on Linux should check that the selected measurement's data actually gets reduced.